The player setup in the scene code cannot throw grenades. There is a Grenade prefab, but the player's camera has no way to launch one, so grenade play is missing. Separately, the Cloud prefab's box is far larger than a unit box, and it should be a unit box.

Today the camera object in the player setup gets a Camera, a MouseLook restricted to MPRotationAxes.MouseY, and PlayerWeapons. Nothing on it throws anything. The combat prefabs define "Prefabs/Grenade" as a stackable item with a Rigidbody and a GrenadeBoom that loads "Explosion" with a timeOut of 3. I want a GrenadeThrower on the camera so throws follow where the player is looking. It should take that prefab's rigidbody through Make.Load, with a speed of 6. I load the existing prefab rather than building a separate projectile here, so the fuse and explosion stay defined in one place. I still need to check that the prefab is registered before the player setup resolves it.

The Cloud prefab's box is sized 20 by 5 by 20. I'm changing it to Vector3.one so the cloud is a unit box. Whatever gives a cloud its real size probably sits elsewhere, and I still need to check that. A test should pin that the thrower's grenade field is non-null and that the cloud's box is a unit box.